Many getters in the design server classes store their result in a throwaway local variable (often named tmp) and then return that variable on the next line. This adds noise across the producer and plane classes and makes simple accessors harder to read. Each getter should return its value directly, with no change in behaviour.

In this class, the getters follow the same pattern: getExtents, getBasePlaneMember, getBasePlane, getbasePlaneProxy and getWorkspace. Each assigns to a local tmp and then returns it. The neighbouring producer classes do the same with locals like proxy, param, name and result. None of these locals does anything beyond holding the value for one line. I'll make each body a single return of the same expression. The call it makes (getMemberOriginal or findPlanarTarget(workspace)) or the field it reads stays the same, and getExtents still returns null.

The comments stay, including the note that getBasePlane depends on setWorkspace being called first. The misnamed getbasePlaneProxy also keeps its name, because renaming it would break callers. Setters are left alone. Behaviour should be identical, so no new test is needed. The existing tests for these accessors should pass unchanged, and the build should compile cleanly across the other files that get the same cleanup.